When a player answers two friend requests in a row before the server replies to the first, the answers get mixed up. The wrong row may stay on screen or be dropped, and the first answer may be treated as the second. Each answer should clear its own row and keep its own yes or no, so accepting one request and denying another is handled correctly.

In _reqAccept, the request's mid and the deny flag go into the fields _sMid and _isDeny, and the request is sent with _onLoadAccept as its callback. That handler reads the fields when the reply arrives, so it gets whatever was answered last. If I tap yes on one row and no on the next before the first reply returns, both replies see the second row's mid and deny value. Rows are then removed wrongly and the result is misread.

I could rewrite _onLoadAccept to take the mid and choice as parameters. That would touch its body and anything else that relies on the fields, which I'd still need to check. The smaller fix is to give http.send a lambda that captures sMid and isDeny, writes them back into the fields, and then calls _onLoadAccept. That way each reply sees its own request's values. The comment should say so.

For the test, I seed an incoming request, open the requests tab, tap yes on the first row and no on the second without waiting between them, then expect the grid to be empty, Hana to be a friend, Tae not to be one, and no engine errors.